The quotation console's list, detail, customer-filter and PDF endpoints are still answered by the older controller. The reworked quotation module, which limits a customer user to their own quotations, should be the only place these routes are served.

Right now `Listar`, `Detalle`, `ClientesFilter` and `Pdf` in this controller are public actions under `[HttpGet("listar")]`, `"detalle/{id:long}"`, `"clientes-filter"` and `"pdf/{id:long}"`. The Ventas module now has its own reads over `vwLBSDocCustomerQuoteList` and `docDocumentItem`, print data through `DocumentosSdkImpresionDatos`, and customer scoping from the `ClienteId` claim. If both controllers stay discoverable, the same paths probably resolve to two endpoints, or to the old unscoped ones. I still need to check that the module controller uses the same route prefix.

I am adding `[NonAction]` to these four methods instead of deleting them. That takes them out of action discovery while keeping the class, its constructor and `_logger` wiring untouched, so anything else that still uses the class keeps compiling. I am leaving the route attributes where they are so the old routes stay easy to compare. Tests should check that a customer claim always overrides the requested id, and that staff keep the id they ask for, or no scope if they ask for none. A routing test should also check that each of the four paths maps to exactly one endpoint.